For DalnoDex companies, closing a box on the container packing page (emp_EmpaqueXcontenedor2) has to take the box weight from the user's scale. The scale drops text files into the Pendientes folder under the configured FTP path. The page should read the weight from the user's scale file, store it on the box's packing label, and move the file into Procesados so it is not read twice. Right now nothing checks this end to end. A regression would leave boxes without weights or leave files stuck in Pendientes. We want an automated test that pins this behaviour down.

The external-pages test class already exercises real pages through a signed-in browser. Those tests run against the live database and clean up afterward: they run a cleanup query before starting and again in a Finally block. Scale-based weighing on box close (H13) has no test yet. The behaviour touches the company's subproject setting, the scale tables, page variables kept in VariablesPC, and the file system under strRutaFTP, so a regression could easily go unnoticed.

The page does not take its state from query strings. It restores the embarque, master label and packing label from VariablesPC, keyed by user and a prefix built from the page path. From the existing pattern, that prefix is probably "/LORSANIX/Empaque/emp_EmpaqueXcontenedor2.aspx." followed by the variable name. I still need to confirm the exact prefix the page uses. The plan is to seed IDEmbarque, EtiquetaMaestraLista and EtiquetaEmpaque for ADMIN. I also seed a RegistroSurtido row and an EtiquetaEmpaque row so the page has a real box to close, and then assert that EE9001 appears in the rendered HTML before clicking cmdEmpaque. I also need a scale, 97 / "BASC97", linked to ADMIN through UsuarioBodegaBascula. Setting RegistraPesoCero to 'NO' keeps the zero-weight path from interfering.

The DalnoDex branch only runs when the company's subproject is DalnoDex. I could mock the check, but that would not exercise the real page. Instead I temporarily update ConfiguracionCompania for company 1. Before that, I capture the current value with Common_Class.ObtieneSubProyecto so the Finally block can restore it even if an assertion fails. All seeded ids use 97 and 9001-style values, which are unlikely to collide with real data. The cleanup deletes by those keys and by the VariablesPC prefix.

For the file, I write BA97_1.txt into Pendientes with two lines. The first reads 3.1 and the last reads 12.5. The point is to pin down that the last reading wins, not the first. After the server-error check, the assertions check four things. EtiquetaEmpaque.Peso must read exactly "12.5". Pendientes must contain no file matching *BA97* afterward. Procesados must contain exactly one BA97*.txt file. That file's content must end with the 12.5 line plus CRLF, which shows the original content was carried over and not rewritten. The Procesados filename may be renamed with a timestamp or similar, so I match with a wildcard and do not assume the name.

Edge cases come from shared state. Stale BA97 files left in Procesados by an earlier failed run would break the single-file assertion, so I delete them first. The Pendientes and Procesados folders may not exist on a fresh machine, so I create them. In Finally I remove the pending file in case the page never moved it. Directory.CreateDirectory is harmless when the folder already exists. I also check that the page produced no server error before reading the database, so a crash shows up as the real failure rather than a confusing weight mismatch.

Like the other tests here, this one returns early when running in another domain, because the FTP path and database are environment-specific. The test needs ConfigurationSettings and System.IO. I should check that the file already imports System.IO; if it doesn't, the import has to be added. No production code needs to change for this test. If it fails, the failure points at the page's DalnoDex weighing logic.